The hatch samples build their arc and circle boundaries at arbitrary, nonzero Z elevations. As a result the shapes do not sit on the drawing's base plane, and hatching them can misbehave. The boundary geometry should lie at Z = 0, consistently across all the samples.

In this sample, the boundary Arc is constructed with a centre Point3d whose Z is 69.81. The standalone Circle gets a centre whose Z is 212.23. The X and Y values, radii and angles look like plain sample values. The Z offsets serve no purpose, and they put the two boundaries at different elevations from each other. That is probably why hatching them is unreliable. A hatch loop works best when its boundary curves share one plane, and an elevation mismatch breaks that. The same pattern appears in the sibling sample files, so I am fixing all of them together.

I set each centre's Z to 0.0 and leave X, Y, radii and angles alone, so the shapes land where they did in plan view. I could try to align the hatch elevation with the boundaries instead, but flattening the geometry onto the base plane is simpler and matches what a 2D sample implies. A test should check that the arc and circle centres have Z equal to zero and that hatching both boundaries succeeds.